The research rune conversion reply handler is still written against the old network handler contract: the old handler interface, the old response base class, and the old error-body field names. The other handlers, such as the rune list, rune piece list, rune change, raid status and shop buy handlers, are being moved onto a shared base handler and response type. Bring this handler in line so it builds against the new contract and behaves as it does today. On success, lab info and both heroes' pieces sync. On failure, the error message shows and the server time syncs.

Right now the handler implements `IRuntimeNetworkHandler` with a plain `HandleMessage`. Its `RootObject` derives from `ResponseObject`. On success, checked with `IsSucceed()`, it syncs `ResearchLabComponent` from `Data.ResearchInfo`, calls `ParseError` to log the reply, and then applies the source and target hero rune pieces. On failure it deserializes the body again as `NetworkHandler.ErrorObject` and passes `ResultCode`, `ErrorMsg` and `LastResTime` on. The shared network layer is moving to a base class, `BaseHandler`, with an overridable `HandleMessage`, and a response base, `RootObjectBase`, that exposes `IsSuccess()` and `LogMessage()`. `ErrorObject` now carries its fields as `S`, `C` and `T`. So this file has to follow, or it stops compiling.

I keep the change mechanical and don't restructure anything. Deriving from `BaseHandler` means `HandleMessage` becomes an `override`. I swap each old member for its new one one-for-one and keep the same arguments, including `LogMessage(protocol.ToString(), true, false)`. The sibling handlers are converted the same way, and matching them keeps every handler uniform. I map `S` to the result code, `C` to the message and `T` to the server time, following their positions in the calls that replace the old fields. The short names are unclear, so I still need to check their meaning in `ErrorObject` itself.

The behaviour I need to preserve has a few sharp edges. The lab sync runs before the piece updates. A missing source or target piece throws after the lab has already been synced, and the catch block reports it. A null parse or an exception returns false, and any other parsed reply returns true. A test should cover several cases. A success reply should update the lab and both heroes. A failure reply should show the error with the right code and message and sync the time from `T`. A null body should return false. Other handlers not yet converted probably need the same treatment.